When two new-table designers are open and still unnamed, saving one can relabel the wrong tab. The name the user typed ends up recorded against the other page. Later actions, such as closing the designer when a table is dropped, then hit the wrong tab. Each designer should keep the name it was saved under.

PageNameChanged walks m_pageArray, a Hashtable keyed by TabPage whose values are object names. It relabels the first entry whose value is an empty string. With one unsaved designer that is fine. With two, the Hashtable's order has nothing to do with which page is being saved, so the name can be attached to the other unnamed page. The remove-and-break is needed because changing the Hashtable invalidates the enumerator, and that part stays. I need a tighter match. The caller already passes PageName, so I also require ((TabPage)Key).Text == PageName. A separate lookup keyed by page is another option, but this smaller step fixes the mismatch. An open question: two pages could carry identical titles. I should check what titles unsaved designers get, and whether PageName is the tab's text at the time of the call.

A test should open two new-table designers on different connections. It saves the page the table enumerates second as "gadgets" first, then the other as "widgets". It then drops gadgets. Only the "Table Design: widgets" tab should remain.